When a round carries a story trail quest beyond its required item count, the round summary probably does not show the quest as completed. Overshooting the target should count as completing it, and a test should pin this down so the summary stays right.

The change is only a test. It feeds one story trail module through the collector: the quest starts with 8 of its 10 items and the round adds 4. The summary should then report 12 collected items and mark the quest completed. My guess is that the completion check in the story trail info provider compares the total to the required count with strict equality, or caps the total. If so, a quest that lands exactly on 10 reads as completed while one that passes 10 does not. I still need to look at how IsCompleted and TotalCollectedItemsCount are computed in the provider to confirm this before trusting the test.

The test should pin both values. The count should stay at 12 and not be clamped to 10, and the quest should be completed. It uses the existing Trail helper and a BingoScope with StoryTrailModule loaded, so it can resolve IStoryTrailInfoProvider the same way the other tests do. If the provider already behaves correctly, this stays a regression guard and nothing else changes.